The method in FillScreen that scales the GUI texture's pixel inset to the screen height uses cryptic local names (td, ts, tt, tux). This makes it hard to see which part of the inset each step changes. Please give these locals descriptive names so the method reads clearly, with no change in behaviour.

The method sets currentRate to Screen.height divided by defaultRect.height and resets _guiTexture.pixelInset to defaultRect. It then scales height, width, x and y one at a time. Each step copies pixelInset into a local, changes one field by currentRate, and writes it back. The locals are named td, ts, tt and tux. Those names say nothing about which field each step touches, and tux does not even follow the pattern of the others. Because pixelInset is a value-type Rect, the copy, modify and write-back pattern is needed. So a reader has to trace every local to see what each block does.

I'm only renaming them: heightInset, widthInset, xInset and yInset, matching the field each one scales. I could fold the four blocks into one copy and one write-back, or mix the this. prefix in or out. I'm not doing that here, so the assignment order and reads stay exactly as they are. Behaviour should not change. A check that the resulting pixelInset equals defaultRect scaled by currentRate, before and after, is enough.